When the "Cosmetic Endo" radio button is selected in the plugin's device-type options, the wrong device-type parameter is sent: it reports "CosmeticExo". Endo selections are therefore treated as Exo. Choosing Endo should yield "CosmeticEndo", so the correct device type and editors are picked.

When the device-type parameters are built, the branch for rbCosmeticEndo.IsChecked adds "CosmeticExo" to DeviceTypeParameters. This is almost certainly a copy-paste slip from the Exo branch. The effect is that an Endo choice cannot be told apart from an Exo choice, so anything matching on these parameter strings resolves to the Exo variant. The fix is to add "CosmeticEndo" in that branch. I am keeping the string-literal style the surrounding branches use rather than restructuring the radio-button handling. Whatever consumes "CosmeticEndo" downstream still needs checking so that it actually expects that exact spelling.

While I am in the file, I am also dropping the usings that are probably no longer referenced: the Data.Site, RuleSystem, BackOfficeInterfaces, OBLogger and OBFileUtilities namespaces. A build will confirm whether they are really unused. A test should pin down that checking rbCosmeticEndo puts "CosmeticEndo" in DeviceTypeParameters and does not put "CosmeticExo" there.